On macOS standalone builds, the controller's swap and combine buttons do not respond, because the macOS mapping is only applied in the editor. Built macOS players should use the same joystick button mapping as the macOS editor, so the game is playable with a controller outside the editor.

Right now swapButton and combineButton each check Application.platform against RuntimePlatform.OSXEditor twice, joined with ||. The second comparison is redundant, and it was plainly meant to cover the other macOS runtime. So only the editor gets JoystickButton19 for swap and JoystickButton17 for combine. A built macOS player falls through to the else branch and gets JoystickButton3 and JoystickButton1, which on that platform are probably the wrong physical buttons.

The fix is to make the second operand RuntimePlatform.OSXPlayer in both methods. The doc comment says the combine button uses the same check, so both have to stay in step. I considered pulling the platform test into a shared helper so the two can't drift apart again. For two methods, though, a direct correction is smaller and keeps the current shape of the code. Any other place that branches on platform for controller mapping probably needs a look for the same slip. A test should check that on OSXPlayer both methods return the macOS keycodes, and that on other platforms they still return JoystickButton3 and JoystickButton1.